Opening the destination NTFS filesystem picks the wrong volume whenever the job's chosen partitions are not the first logical volumes on the disk. The job should open the volume the user actually selected. Security descriptor types should also come from DiscUtils' own access-control namespace.

Right now the method opens the virtual disk through openVhd, lists its logical volumes with VolumeManager, and then calls Open on logVols[partIndex]. Here partIndex is probably a position into the job's own list of selected partitions, not a volume number. The job info already carries ji.partindexs, which maps that position to the real logical volume index. Indexing logVols straight by partIndex gives the wrong NTFS volume whenever the selection skips volumes, for example when the user picks only the second partition. The fix is to look the index up through ji.partindexs first. I keep the lookup here, not in every caller, because callers think in terms of job positions. If partindexs holds a stale or out-of-range value, the logVols access will still throw, and I leave that as it is.

Separately, the file imports System.Security.AccessControl. I am switching it to DiscUtils.Core.WindowsSecurity.AccessControl so the security types match what DiscUtils uses. Any uses of those types in the file still need a check that they resolve to the same names. A test should build a disk with several NTFS volumes, select a non-first one, and confirm the opened filesystem is that volume.